Order entry lets the user fill the route on an order only by typing the start of a code into the route box and picking from the full route lookup. Each ship-to already stores up to two default routes (route 1 and route 2), but the order form never offers them. The user should be able to open a choice of just that ship-to's default routes from the order form and pick one. On leaving, the route lookup should open narrowed to that route so the choice can be confirmed and put in the route box. This saves searching the whole route list for each order.

Today the route box behaves like the territory and department boxes. The user types something like "R", leaves the box, and the two-level LookUp2Sel list opens on what was typed. Applying it writes the route code into C_routeTextBox. The lookup rows for routes use type "04", and the value that ends up in the box is the route number kept in c_codeid5 ("R0001" for the Monday row), not the short c_codeid ("R01"). Nothing on the order form reads the ship-to's c_route1 and c_route2, so those stored defaults do nothing during order entry.

I want a button on the order form that opens a small route chooser. Its drop-down lists the current ship-to's route 1 and route 2 in that order, and it has a done button. Once a route is chosen and focus leaves the button, the LookUp2Sel list should open with its type filter set to the chosen route number. It should show only that route, and applying it should fill the route box with that route number. I could simply write the chosen value straight into the box. Going through the existing lookup instead keeps one path that validates the code against LookUp2 and sets the box the same way typed entry does. It also lets the user back out. The chooser should probably skip blank route fields so a ship-to with only one default does not show an empty entry. I still need to check how the ship-to is found from the order and whether c_route1 and c_route2 can be null there.

Focus handling matters here. The lookup is meant to open on leaving the button, like the boxes open on leaving. So the chooser has to store its selection on the form before the leave event fires. It also must not open a second lookup when nothing was chosen or the chooser was cancelled. The typed-code path on C_routeTextBox should keep working as before. I will look at how the existing leave handlers for the lookup boxes are wired, so the new one follows the same form-opening pattern the harness expects.

On the test side, the existing order-helper test builds LookUp2 rows and drives the form. I will set the ship-to "000101" to have routes R0001 and R0002, and add a second route row, "000005", of type "04" with R0002 as its route number. Then I will replace the typed "R" route pick with the new flow. The test should assert that the chooser lists exactly R0001 then R0002. It picks the second, clicks done, and focuses and clicks the button. It then checks that the lookup's type filter reads R0002 and that the grid has exactly one row. The final box values change from R0001 to R0002, with territory, department, tax code and comment unchanged.

The tests reach controls on the order form, the chooser and LookUp2Sel by name. So those controls have to be reachable from the test, probably as Friend fields like the existing ones. The handler order in the test also has to match the order in which forms actually appear. The LookUp2Sel handler that was there for the typed route pick goes away, since the route is now set through the chooser.